When a DIY video item has no dress or no cut data, `_cutters` is never initialized, so later code that walks the cutters can hit a null list. Also, when every renderer has cut data, the align targets become an array holding one null renderer instead of falling back to the base targets. Both cases should behave cleanly.

In `InitCutters`, the early return for a null `DressGo` or `_videoCutData` happens before `_cutters` is assigned. So in those cases the field stays null, or keeps whatever it held before, rather than being an empty list. I'm moving the allocation of `_cutters` above the guard so it is always a fresh empty list. I prefer that to adding null checks wherever it's used. At the end, when `alignTargetRenderers` is empty, the code wraps `cloestTargetRenderer` in an array even if it is null. The comment admits that happens when every renderer has cut data. An array of one null entry looks non-null to any consumer, so the fallback to the base targets probably never kicks in, and the null element may be dereferenced.

I'll set `_alignTargetRenderers` to null when there is no closest target, and rewrite the comment to say the base targets are used then. I should check that whatever reads `_alignTargetRenderers` really treats null as "use base targets". Tests should pin down three things. First, with no dress, `_cutters` is empty and not null. Second, with all renderers cut, `_alignTargetRenderers` is null. Third, named targets still take priority.